In the RGB matrix driver, IncrementBrightness and DecrementBrightness hold the brightness percent in a local called `val`. The name says nothing about what the value is, and the same vague name appears in other plugins too. Please give it a name that says what it holds. Behaviour must not change: the stored value, the clamping, and the returned value should all stay exactly as they are.

Each method reads Settings.CurrentProfile.EffectiveGlobalBrightnessPreset.BrightnessPercent into `val`. It then clamps `val` plus or minus one to the range 4 to 100 with MathExtensions.Clamp, writes the result back to the preset, and returns it. The only problem is readability: with `val`, a reader has to trace the assignment to learn that it is a brightness percentage.

I'll rename the local to `brightness` in both methods and leave everything else alone, including the existing comment about the 4 to 100 range. I could pull the shared read–clamp–write into one helper that takes a delta, since the two methods are nearly identical. That would go beyond a naming cleanup, though, so I'll leave it out. The same vague name is being fixed in other plugins as part of this work, so the naming should stay consistent and descriptive there too. Since this is a pure rename, existing tests should pass unchanged. A test still worth having checks that incrementing at 100 stays at 100, that decrementing at 4 stays at 4, and that the stored value always equals the returned value.